ChequeTask is declared in two places: this file and 011_BrarovoData/src/Entities.cs, where the class is documented and now a partial class. Both parts declare the same members: the card payment list, bill number, cash payment, the OFD e-mail, phone and electronic-only flag, and the round sum. The compiler rejects the class because these members are defined twice. I want these members to have one definition, the documented one in Entities.cs, so the project builds. Every other member of ChequeTask in this file must keep working as it does today.

This file holds a full body for ChequeTask, a BillTask. It has transient lists for additional payments, cash payments and prepay items. It has a persisted `cardPayments` list marked `[NotNullField]` and `[HasDefaultValue]`. It has `[HasDefaultValue]` fields `billNumber`, `cashPayment`, `isOfdElectronicChequeOnly`, `ofdEmail`, `ofdPhoneNumber` and `roundSum`, each with a property that reads and writes it. It also holds the constructor, `guestId`, `operationTime`, `prepaymentIds` and several auto-properties. The declaration in Entities.cs now carries the `[DataClass("ChequeTask")]` attribute and XML docs for the cash amount and, probably, the rest of this same member set. It has just become `partial`. Once both parts are partial they merge into one type, and every member that appears in both parts is a duplicate definition.

The cause is that the two parts overlap, not that either part is wrong. The documented part in Entities.cs should own the overlapping members, because their meaning is written down there. This part should keep what is unique to it: the transient lists, the constructor, guest and operation time, the prepayment ids and the auto-properties.

I could simply delete the overlapping fields and properties here. Instead, I will wrap each one in an `#if REPEAT_OF_011_CHEQUETASK` block that is never defined. Each block gets a one-line comment pointing to Entities.cs. The bodies stay next to the members that use them, so a reader can see the full shape of ChequeTask in this file. Anyone comparing the two parts can find the counterpart at once. Switching the symbol on would show the duplication again if the parts drift apart. I will wrap each group where it sits, not gather them into one block, so the member order of this file is unchanged.

Several points need care.

- The constructor here probably still assigns `cardPayments` and perhaps `cashPayment` and `billNumber`. A readonly field declared in one partial part can be assigned in a constructor in another part, so that compiles. I should still check that the types and names in Entities.cs match exactly, including the nullable `decimal?` for the round sum and `List<ChequeCardPayment>` for the card payments.
- The `[NotNullField]` and `[HasDefaultValue]` attributes must be present on the Entities.cs fields. If they are missing, persistence of the data class changes without anyone noticing.
- The `REPEAT_OF_011_CHEQUETASK` symbol must not be defined in any build configuration.

Other code moves along with this. ChequeCardPayment also becomes `partial`, probably for the same kind of split. A cash-server agent task now passes its base constructor arguments in the order device, cashier, refund and cancellation flags, cash payment, order id. I should check every other subclass and every construction site of ChequeTask against the constructor signature, because positional bool arguments swapped by mistake would still compile.

A test should first show that the assembly builds with the symbol undefined. It should then pin down behaviour that must not change:

- A new ChequeTask has a non-null, empty `CardPayments`.
- `BillNumber`, `CashPayment`, `IsOfdElectronicChequeOnly`, `OfdEmail`, `OfdPhoneNumber` and `RoundSum` round-trip through their setters.
- A ChequeTask that is persisted and loaded back keeps these values.
- Defaults still apply to rows that lack them.